The local folder structure for a project is built with hard-coded backslash separators, for example "{rootFolder}\{projectName}". On macOS or Linux, where the app also runs via Electron, this produces single names with backslashes in them instead of nested directories. Folder creation should produce a proper nested tree on every platform. Windows output must stay as it is today, so C:\Docs plus Site still gives C:\Docs\Site.

CreateFolderStructure builds rootPath by interpolating rootFolder and projectName with a literal "\\". The loop over docManModule does the same for each module folder, and so does the recursive helper that walks children by ParentId. The code comment even says these are Windows paths. On a non-Windows OS a backslash is an ordinary filename character. Each "path" would then be one flat entry instead of a nested directory. EnsureWithinParent would also be comparing strings that do not describe real parent/child relationships.

I am replacing each join with Path.Combine, which uses the platform separator. That is simpler than switching to "/" or Path.DirectorySeparatorChar concatenation, and it handles a trailing separator on rootFolder without doubling it. One caveat: Path.Combine discards the left side if the right side is rooted. So a folder Name that looks absolute would escape the parent. The EnsureWithinParent call after each combine is probably what catches that, and it stays in place. I'll also fix the header comment and the inline comment so they no longer describe backslash paths.

The same hard-coded separator appears elsewhere: the document path built from folder.Path, the download targets in the transfer service, and the Serilog "logs\log.txt" path. These should change together so the whole app is consistent. A test should check that nested FolderModel inputs produce Path.Combine-style paths. It should also check that a module with no children still yields its directory, and that a name with a rooted or ".." form is rejected by EnsureWithinParent.